When a type's formatter is given a member name that matches neither a field nor a readable property, formatting a value of that type throws. It should instead print "???" for that member, as it already does for members with no type info, so the whole value still formats.

Right now the accessor-building code leaves a member's slot in memberAccessors null when the name matches no field and no property with a getter. The comment there even says that formatting that member then throws. In the formatting loop, only a null entry in memberTypeInfos is guarded and turned into "???". If the type info is present but the accessor is null, the code calls memberAccessors[i].Invoke(value) on a null delegate, and that throws a null reference exception. One bad member name then breaks the whole string.

The simplest fix is to widen the existing guard so that a null accessor also prints "???" and never touches the value. That matches the placeholder already used, and I keep the accessor slot null rather than filling it with a dummy delegate. I also update the comment at the accessor-building site so it states the new behaviour. A test should format a type that has one unresolvable member name next to a valid one, check that the output has "???" for the bad one and the real value for the other, and check that no exception is thrown.